When a skeleton warrior is under the ice slow and then gets parried or bashed, the slow never ends. The ice effect stays visible and the reduced movement speed sticks for good. A slowed skeleton should stay slowed for the full slow duration whether or not it is knocked back, then return to normal speed with the ice effect hidden. This applies to both skeleton warrior types.

Both the bash handler and the knockback-area trigger call StopAllCoroutines before starting KnockBackDelay. The only goal is to cancel the attack, but that call also kills whatever coroutine is running the ice slow. The restore step never runs, so IceSlowEffect stays active and the agent keeps the reduced speed. The comment in the trigger branch even describes this as if it were intended. I could save and re-run the slow after stopping, but that would reset its timer. The better route is to stop only what needs stopping: InflictDamage, plus any KnockBackDelay already running, so a second stagger restarts cleanly. StopCoroutine only cancels a coroutine started by name if it is stopped by the same name, so InflictDamage and KnockBackDelay both have to be started with string names in Update and in these handlers. The manual resets of IsAttacking and AttackTrigger still apply.

The test should spawn both skeleton types and hit each with ice, then the knockback area, then a bash. Just before ten seconds the speed should still be 1. At ten seconds it should be back to 4, with IceSlowEffect inactive and no engine errors. The other skeleton's AI probably needs the same fix.